The camera-to-layer registry misbehaves when two cameras share a layer. Rebinding throws if the scene has two cameras on one layer. Detaching a camera can also drop a different camera that has since been attached to the same layer. I want rebinding to tolerate duplicates the way attaching already does, and detaching to remove only the camera actually passed in, so other layer lookups keep working.

Right now Rebind clears the singleton CameraSet dictionary and then calls _dict.Add for every camera returned by FindObjectsOfType<Camera>. The key is LayerMask.LayerToName of the camera's layer. Add throws on a duplicate key, so any scene with two cameras on one layer makes the whole rebind fail. Attach already overwrites an existing entry. I'll switch Rebind to indexer assignment so both paths agree: the later camera replaces the earlier one. Which camera wins then depends on the order FindObjectsOfType returns them. That order probably isn't guaranteed, and I'll say in the comment only that the later one replaces the earlier. Skipping duplicates or keeping a list per layer are possible, but a list would change the lookup contract that callers rely on.

Detouch currently removes whatever is stored under the layer name. Suppose camera A is replaced by camera B on the same layer and A is then detached, for example when it's destroyed. B's entry gets wiped. I'll use TryGetValue and remove the entry only when ReferenceEquals(stored, cam). Reference equality avoids Unity's overloaded == on destroyed objects, which could treat two destroyed cameras as equal. Tests should cover three cases: Rebind with two same-layer cameras doesn't throw and keeps one. Detaching a camera that was replaced leaves the replacement registered. Detaching the current camera still removes it.